Dropping a Clear Interaction node into the logic editor gives a node with no usable setup. It has no "Enable" action, no "OnComplete" event and no Entity property, so a designer can't wire it up or choose a target. A freshly created node should start ready to use, like other entity-targeting nodes.

ClearInteractionNode currently has only the constructor that rebuilds a node from LogicNodeSaveData. Nothing builds a fresh node from a position and a name. I'll add a constructor taking the LogicDatabase, a System.Drawing.Point and a name, passing 1 to the base as the sibling nodes do. It adds the "Enable" action and the "OnComplete" event. It creates the "Entity" EntityProperty and registers it. The alternative is to patch the node up after creation somewhere in the editor. I don't want that, because it spreads node-specific knowledge around, and the sibling nodes (StopFollowingSplineNode, ShowEntityNode and others) are getting the same kind of constructor.

The allowed types are NPC, SelrovelCharacter and Object. Cameras and billboards make little sense for clearing an interaction. The saved-data constructor should recover entityProperty by the name "Entity", so that name has to match exactly. I still need to check that the editor's node factory calls this constructor. A test should create a node this way, save it, reload it, and check that the action, the event and the entity selection all come back.